The main window and the drawing canvas do not respond as they should. The main window's Load, KeyUp and Disposed handlers never run, so start-up work such as the first-launch save folder check is skipped. The canvas ignores key presses, clicks, resizes and its own Load. The canvas picture is also laid out with its width and height swapped. The window should start up, react to input and size its canvas correctly, the way users expect.

In the main window's partial class, the procedures MDIParent1forWPF_Load, MDIParent1forWPF_KeyUp and MDIParent1forWPF_Disposed have the right signatures but carry no Handles clause. Nothing connects them to the form's events. I do not rely on anything wiring them by name, so they never fire. frmGround has the same gap for KeyDown, KeyUp, MouseClick, Load and Resize. Load is where the save path gets checked and the first-launch folder gets created. So right now that work and the canvas setup simply never happen.

The smallest fix that keeps everything in one place is to add Handles Me.X or Handles MyBase.X to each procedure, rather than adding AddHandler calls in the constructors. With Handles, each method states its own binding, and I can't lose one when a constructor changes.

Once Load runs, it reaches code that was dead until now. socketClient and m_penPt are used there without having been created, so I give both fields As New. That keeps Load and the pen paths from hitting a null reference. In frmGround_Load, nMainHeight is derived from nMainWidth and the WORKAREA_RECT_DEFAULT aspect ratio, but picMain.Height gets the width and picMain.Width gets the height. I'll swap them back so the canvas keeps that ratio.

The main window's New sets up the ManualResetEvents and bLoadApplication, and it reads the registry save path before Load checks it. I still need to confirm that no designer file also wires these events. Otherwise each handler would run twice.

A test should show that Load runs exactly once and creates the save folder on first launch. It should also show that picMain ends up wider than tall for a landscape default work area, and that key presses reach frmGround_KeyDown.